The counters in the network traffic code are zeroed in a roundabout way. Spare int locals like `supress` and `initial` are cast to uint just to get zero. This hides intent and adds noise. The sent/received counters should start at zero directly, with unchanged behaviour.

In getIfTable, the out parameters uintSent and uintRecd are first set through an int local, `supress`, cast to uint. Later, inside the try block, they are reset through `(uint)(supress = 0)`. The calling method that passes device.DescriptiveName does the same thing with a local called `initial`. Each value is always zero, so the casts and extra locals do nothing except make a reader wonder whether something is being suppressed or overflowed. The name `supress` is unclear. Its only effect seems to be as a zero source.

I will assign the uint literal 0 directly and drop both helper locals. I keep the second reset in the try block and keep the out semantics, so the code behaves exactly as before. Nothing else should depend on these locals. Any existing test that checks the sent/received totals for a matching interface should still pass, including the case where nothing matches and both stay 0.